When a row's lookup code has no counterpart (null, DBNull or 0), the import drops that row's collected parameters but still issues an insert with nothing in it and counts the row in rowsInsert. Such rows should be skipped entirely: not inserted and not counted.

Right now, when GetFieldValue on sqlSelectCode returns null, DBNull or zero, the loop clears lstCmdPrmtr and skips the rest of that row's columns. After the column loop, InsertRowCommand is still called with xTable.nameOut and the empty list, and rowsInsert is incremented. The result is an empty insert attempt for every unmatched row, and a count that overstates what was actually imported. The comment above that check also describes this behaviour, so I'll rewrite it to say the row is neither inserted nor counted.

The smallest fix is to guard the insert and the counter with lstCmdPrmtr.Count != 0. I could add a per-row skip flag set in the no-counterpart branch, but the emptied list already signals the skip. This guard also catches a row that collected no parameters for any other reason, which is probably harmless since an insert with no values makes no sense. The Clear and protocol.PerfomStep calls stay outside the guard, so progress still advances for every row. A test should import a table with one unmatched row and check that InsertRowCommand is never called with an empty list, that rowsInsert equals the number of matched rows, and that the step count still equals the total row count.